The networking and game code is full of misspelled public identifiers. The server exposes ServerNunber, both server and client send through SendMessge, the client receives through ReceiveMessge, and the length-prefix helper uses a local called lenth. Other names such as Scall, actionCardChoosen and winerNum have the same problem. These typos make the API awkward to search for and easy to mistype. Every such name should be spelled correctly throughout the project, with no change in behaviour.

The server class exposes a ServerNunber property that wraps serverNumber. It also has a SendMessge(byte[], Socket) method that prepends a four-byte length from Utility.ByteUtil.int32Tobytes and then calls socket.Send. The broadcast loops use SendMessge to send to each socket in the table, and so does the reply that builds the player list for the new client. The client has its own SendMessge(byte[]) and ReceiveMessge(). The game steps call these through GlobalInfo.client. All of these names are typos. I'm renaming them to ServerNumber and SendMessage, and renaming the client pair to SendMessage and ReceiveMessage.

I could add correctly spelled wrappers and keep the old names. But every caller lives in this project, so there is no outside consumer that needs the misspelled names. Keeping aliases would leave the clutter in place. A straight rename is cleaner, and the compiler will flag any call site I miss. The local lenth inside SendMessage becomes length. That rename is cosmetic, and the framing stays exactly the same: a four-byte prefix followed by the payload. In the same pass I'm fixing Scall to Scale on the button, actionCardChoosen and buildCardChoosen on the card marks, and winerNum to winnerIndex in the end step. I'm also updating the comment that mentions winerNum.

There is no logic change, so the main check is that the whole solution builds. Anything that reflects on or serializes these names by string would need a look, though that is probably nothing here. A quick round-trip test would confirm that a message sent through SendMessage still arrives length-prefixed and is read back intact by ReceiveMessage.